The Business layer no longer compiles against the current CYSANOR.PortableCore library. The response status enum now names its success value differently, so code that sets or checks a successful status breaks. The request-handling code also has a generic cast the compiler rejects. The app should build again and treat successful responses exactly as it does now.

This file builds responses in a few places. On the file-download path it sets the status to success before returning. In the general path it normalises any status that is not Error to success. In the error path it creates a T with Activator.CreateInstance and casts it straight to ResponseEntityBase. The library's EnmResponseStatus now has OK where this code still uses Success, so those two assignments fail to compile. Other callers compare against Success or SUCCESSFULL, and one treats the status as a bool, so they break the same way. I'll move every one of them to EnmResponseStatus.OK. The bool case becomes an equality check against OK.

The cast of T to ResponseEntityBase fails because T carries no constraint tying it to that type. I could add a where-constraint to the method, but that would touch every caller's signature. Casting through object first keeps the existing is-check and its behaviour unchanged. Error handling, StatusCode "InternalError" and the cp-dependent message stay as they are. A test should confirm that a non-Error response comes back as OK and that an exception still yields Error with InternalError.